The bivariate renderer's property page code has cleanup debt that makes it harder to maintain. The colour table size is declared once as a constant, but several places still hard-code 4 or 3 for rows, and the doc comment even warns that these literals must be kept in sync by hand. The PictureBox cells are named as if they were labels, and the "find the cell contol" comments are misspelled. There are also redundant casts, a stray double semicolon, and a needless temporary variable. The goal is a tidy-up that leaves behaviour exactly as it is.

The page lays out a fixed 4×4 `tblLayoutPanel` of PictureBox cells, and `MAXDIMENSION` holds that size. The code uses it in only some places. `UpdateColorMatrixSize` loops rows with a literal `rowIndex < 4` and columns with `MAXDIMENSION`. The interior-cell blend fetches the bottom-row cell with `GetControlFromPosition(colIndex, 3)`. The code that loads an existing renderer maps the matrix row to the table row with `4 - (rowIndex + 1)`. The summary comment on `MAXDIMENSION` admits that these literals must match by hand. That is the real maintenance risk. If someone later changes the table size, these three sites silently disagree with the constant.

I will express each literal in terms of the constant. The row loop bound becomes `MAXDIMENSION`. The bottom row becomes `MAXDIMENSION - 1`. The row flip becomes `MAXDIMENSION - (rowIndex + 1)`. This matches the corner checks, which already use `MAXDIMENSION - 1` and `MAXDIMENSION - _dimension`, so all row arithmetic reads the same way. With the literals gone, the comment can drop its warning and just say the constant must match the table's size. I am not trying to make the table size variable. The designer layout is still 4×4, so the constant and the layout still have to agree.

The cells are PictureBox controls but the variable is called `lblControl`, which suggests a Label. I will rename it `cell` in every loop: the visibility loop, the corner and edge interpolation, the interior blend, and the renderer load. I will also fix "contol" in the comments. When the long `FromArgb` continuation lines are renamed, their argument indentation needs re-aligning so it still lines up under the opening parenthesis.

The remaining items are small. The `PageSite` setter has a stray `; ;`. Clones for `_topLeftColor`, `_bottomLeftColor` and `_bottomRightColor` are already `as IColor`, so the outer `(IColor)` cast does nothing. In the default-symbol code, the `(IColor)` casts on `Converter.ToRGBColor(...)` and the `(ILineSymbol)` cast on the outline are probably widening interface conversions. That holds if `ToRGBColor` returns `IRgbColor` and `ISimpleLineSymbol` derives from `ILineSymbol` in the ESRI interop. I should confirm both compile cleanly without the casts. The preview-bitmap getter declares `rtnvalue`, assigns it, and returns it, so it can return `_hBitmap.ToInt32()` directly. The comment about returning 0 when no handle is held stays.

Edge cases are about proving nothing moved. For `_dimension` of 2, 3 and 4, the visible block must still be the bottom-left square. The corner assignments must still land in the same matrix slots. The interior blend must still read the left cell in column 0 and the bottom cell in table row 3. Since `MAXDIMENSION` is 4, every replaced expression evaluates to the same number, and the blend arithmetic `left*bottom/255` is untouched.

A test should check that for each supported dimension the visibility and enabled state of all 16 cells match the current behaviour. It should check that, given fixed corner colours, the computed `_colorMatrix` and cell `BackColor` values are identical, including the truncated multiplicative blend. It should also check that loading a renderer places `BiVariateColors[rowIndex, colIndex]` into table row `MAXDIMENSION - (rowIndex + 1)` with the corners cloned.